When a table's default sort names a column that a user's security profile hides from them, that user can't open the table's listing at all. The listing should still open, ordered only by the default-sort columns they are allowed to sort by.

Today the query builder takes request.Sort when the client sends one. Otherwise it parses table.DefaultSort with SortSpec.ParseList and passes the result straight to BuildOrderBy. The default sort is a table-wide override, but the table metadata it is checked against is probably already trimmed per user. So a column hidden from this user still arrives in the sort list and probably makes BuildOrderBy reject the request, as an unknown sort column does (the data tests expect 422 for sort=nada). The user never chose that column, so failing is wrong.

I'll filter only the parsed default list. Each entry stays if table.FindColumn finds the column and it is IsSortable. An explicit sort from the client should still be validated and rejected loudly. If every entry is dropped, the list is empty and BuildOrderBy should handle that like no sort; I still need to check this. A test should set the table's defaultSort to a column that a restricted user can't see, then confirm that user's listing loads.